The battle panel no longer builds. It still refers to an old command-slot name that the skill slot enum lacks, and it passes the sleep emotion balloon in a form that no longer fits. The CP-recovery balloon and the command skill buttons should work again.

The command skill buttons map onto slots by adding the button index to SkillSlot.Command1. The enum now runs None, Skill_1 through Skill_5, then SpSkill, so Command1 is gone. The mapping should start from Skill_1 instead. The enum's own doc says a slot is "1 + index", so button 0 still lands on the first skill slot and the layout stays the same. The HumanData loops walk from Skill_1 up to SpSkill. A button count above five would reach SpSkill, and anything past six would make an invalid slot, so the length of CommandSkillButtons still needs a look.

The CP-recovery balloon casts TalkData.Emotion.Sleep to int. I'll pass the plain TalkData.EmotionSleep value in the same argument position and leave the false flag as it is, the same way HumanData now passes TalkData.Emotion8. A test should check that button i resolves to Skill_1 + i and that the sleep balloon appears only when recoveryCP is above zero.